The hex grid structs expose more public API than callers need. Rounding and lerping on fractional hexes, plus add/subtract/scale on cells, are public, and debug string overrides clutter the structs. Narrow the public surface to what other code actually uses, so the types are easier to maintain and evolve.

Right now FractionalHex makes HexRound and the static HexLerp public. HexRound rounds each component and rebuilds the one that rounded furthest from the other two. HexLerp blends q, r and s linearly. In Hex, Add, Subtract and Scale are public as well. Both Hex and HexCoordinates override ToString with a formatted triple. My read is that these helpers exist to serve line drawing and ring walking inside their own structs, not outside callers. Because they are public, anything can grow to depend on them.

I'll make those methods private rather than internal, since nothing outside each struct should need them. I'll drop the ToString overrides outright. Before relying on this I still need to search the project for external callers and any string formatting or logging of these structs, because making them private will break compilation wherever they are used. Any such call site has to move to a public entry point. A test should confirm that the public line-drawing and ring results stay the same for typical and diagonal cases.